While a lottery spin is in progress, the start button can light up again. Anything that refreshes the UI mid-spin only checks whether the player has enough coins, so the button becomes clickable and animated before the spin finishes. A second spin could then start on top of the first. The button should stay disabled from the start of a spin until the next lottery is allowed.

Right now `actualizeUI` turns `startLotterieButton` on, and starts its animator, whenever `actCoins >= lotterieCosts`. Both the paid start path and `startFreeLotterie` call `ps.startLotterie()` and then `actualizeUI()` straight away. A player who still has enough coins after paying, or who takes a free spin with enough coins, therefore gets the button re-enabled while the spin runs. `setButtonStateWhileLotterie` probably exists to cover this. But any later `actualizeUI` call, for example after a coin change, rests only on the coin check and can undo it. The real cause is that the UI has no idea a spin is running.

I'll keep a private running flag in the manager. It is set before `ps.startLotterie()` in both start paths and cleared at the top of `enableNextLotterie`, before that method's own `actualizeUI` call. `actualizeUI` then needs both enough coins and no running spin. That keeps one source of truth, instead of scattering interactable tweaks around. The `__testLotterieLoop` path also goes through `enableNextLotterie`, so the flag resets there as well. A test should check three things: the button stays non-interactable right after a paid start with leftover coins, it stays off after a free start, and it comes back after `enableNextLotterie` once enough coins are available.